When a Qt/qmake project is probed, a scratch makefile named VisualGDBQtTestMakefile is placed in the backend's base directory, and that directory also serves as the fallback working directory for the probe's make command. That directory is the wrong place for throwaway files: it may not be writable, and leftovers clutter it. The probe makefile and the fallback working directory should use the host's temporary directory instead, on both local and remote hosts.

In QMakeBuildSubsystem2, the test makefile path is built from host.Backend.BaseDirectory in both branches. Locally it is combined with Path.Combine, converted with PathUtils.ToLinuxPath, and appended to the template's arguments as "-f pre testMakefile". Remotely it is concatenated with "/" and replaces the arguments outright. When the template's working directory does not exist on the host, the base directory is also used as the working directory for ExecuteCapture. The base directory belongs to the backend and is not meant for per-run scratch output, so I want this file in host.TempDirectory. I am not adding a new location setting, because the host already exposes a temp directory for both local and remote cases.

I will swap host.TempDirectory in at all three places and keep the existing local/remote split, since appending versus replacing arguments differs on purpose. Whatever code writes VisualGDBQtTestMakefile must target the same temp directory, otherwise make's -f will point at a missing file, so that still needs a look. The comment above the working-directory fallback still names the backend base directory and should be reworded. A test should check that, for both a local and a remote host, the -f argument and the fallback working directory resolve under the temp directory and that the probe still returns make's output.